The service stop and start handlers on the Service page carry small bits of noise. They compare a checkbox's Checked value against true, and they put an empty string in front of the service name when building entries for the error and success lists. Please tidy these handlers so they read plainly, while keeping every message, list entry and visibility behaviour exactly as it is today.

The stop and start handlers both go through the grid rows. For each row they find chkBoxService and, when it is checked, call clsCommon.StopService or clsCommon.StartService with the text in Cells[1]. On failure they add the name, a colon and the error to errorList and show lblError and errorImg. On success they add the name to successList and set errorImg visible only when errorList already has entries. Two things add nothing. `chkBox.Checked == true` on a bool is the same as `chkBox.Checked`. The leading `""` in each string concatenation does nothing, because Cells[1].Text is already a string. I am choosing not to rewrite these with string.Format or interpolation. A plain concatenation keeps the output visibly identical, and that is the whole point of the task.

One edge case: if Cells[1].Text were ever null, the empty-string prefix would still produce a string. Without the prefix, successList would receive null. Grid cell text is probably never null here, but I'll check how the grid is bound. A test should confirm that the error entries keep the "name : error" format, that success entries are the bare service name, and that errorImg stays visible after a success that follows an earlier failure. Matching tidy-ups in other pages, such as the logout property on the master page, are separate and need no coordination with this file.